In random mode, the method that InvokeRepeating calls once per second to drain the player's life bar has a placeholder name, func_name. Nothing in the name says what the method does, so anyone reading the start-up code or the game-over path has to trace it to understand the timer. The sound preference check in the same controller also spells out the raw "Sound" key, when elsewhere the class already reads it through a shared constant. I want both cleaned up with no change in behaviour.

In random mode, the controller sets prog to native_width and then schedules func_name with InvokeRepeating at a zero delay and a one-second interval. On each tick, while playgame is set and no replay is running, the method decrements the life bar. When the bar is empty it may store a new random_high, calls CancelInvoke("func_name") so the game-over steps run only once, and sets isGameOver. Nothing is broken. The problem is the name, which tells a reader nothing, so I'll rename the method to drainLife.

InvokeRepeating and CancelInvoke look up the method by its string name. I have to change the method declaration, the InvokeRepeating call and the CancelInvoke call together. If CancelInvoke keeps the old string, the repeat never stops and game over fires every second. If InvokeRepeating keeps it, Unity just logs that the method can't be found and the drain never starts. The comment near prog also names the method, so I'll update it. I'm staying with string-based invocation rather than switching to a coroutine, so the change stays a pure rename. The method is public, so I still need to check whether any scene, animation event or other script calls it by name.

The Start path reads and writes the sound preference through the literal "Sound". The game-over branch already uses Constants.SOUND, so I'll use that constant in Start too. That only keeps the preference on one key if Constants.SOUND actually equals "Sound", which I need to confirm. A quick play test should show the bar draining once per second, game over triggering exactly once, and the sound setting defaulting to ON the first time.